When the subscriber ID (IMSI) reported for the device is missing or shorter than six characters, looking up a user-defined APN throws an exception instead of carrying on. A short or absent IMSI should simply skip the user APN override and keep the network's APN.

Right now the code takes `imsi.Substring(0, 6)` unconditionally to build the MCC+MNC key. It then asks `ConfigManager.ConfigManagerInstance.GetUserDefinedAPNInfo` whether the user configured an APN for that key. If `imsi` is null, this throws a null reference exception. If it is shorter than six characters, `Substring` throws an out-of-range exception. Either way the APN resolution aborts, even though an override is optional.

I'll guard the substring so it only runs when `imsi` is non-null and at least six long. I'll also guard the config lookup with `mccmnc.Length == 6`, so a bad or empty key never reaches `GetUserDefinedAPNInfo` and `apnName` keeps the network value. This relies on `mccmnc` having a non-null starting value, probably an empty string; I need to confirm its initialisation, or the length check itself will throw.

Tests should cover a null IMSI, a five-character IMSI, and a normal IMSI such as "310260…". The first two should leave the network APN untouched. The normal IMSI should still apply the configured override.